The scanning client misreads the numeric replies from the scanner (strip height, pixel sizes, strip positions) when the program runs under a culture such as German that uses a comma as the decimal separator. The replies always use dot decimals, so the values should parse the same under any culture.

Today the client splits each reply on commas and passes the pieces to Convert.ToDouble with no format provider, so the current thread culture decides how they are read. Under de-DE, "2.5" is probably read with the dot as a group separator, which gives a wrong value without any error. That affects stripeHeight, pixelSizeX and pixelSizeY in GetDataInfo, and the x/y pairs in the two strip-position readers. The wire format is fixed, so I'll pass CultureInfo.InvariantCulture to each of those double conversions. That is better than changing the thread culture around the socket calls. The Int32 conversions for rows and cols are less exposed, and I leave them as they are.

The existing client test already runs these calls under the default culture. It should also switch the current thread to de-DE, call GetDataInfo and GetStripPosition, and assert that height, x and y come back as 2.5, 1.5 and -2.0. The culture must be restored in a finally block so later tests are unaffected.